When a downloaded schema imports or includes others, the saved files don't mirror the server layout. A grandchild such as "more.xsd" referenced from "sub/types.xsd" should land under out/sub, and a bare file name should mean "no subfolder". Then relative references keep working offline.

Right now each child's target folder comes from GetDirNameToSaveUrl(childSchemaUrl, url, originalDir). It is computed against `url` and the top-level `originalDir`, not the schema that actually references the child. So anything two levels deep is placed as if the root had referenced it. The folder-path helper has a second problem. When a location has no '/', LastIndexOf gives -1, the `fileNameIndex > -1` guard fails, and the whole file name is kept as though it were a folder path. The fix is to use the parent's own URL and its folder, `dir`. I also want to drop the -1 guard so that a bare name yields an empty folder path. A URL that ends in '/' is still left whole.

A test should serve a small tree containing "sub/types.xsd", its include "more.xsd", and a "../common.xsd" redefine. It should then check that out holds exactly common.xsd, main.xsd, sub/more.xsd and sub/types.xsd. The skip paths also need checking: files already present, and locations outside the -dir folder.